Three things go wrong in the player when opening files. A subtitle segment on the timeline that has been hidden does not come back when it is shown again for another line. When a file has more lines than the list has rows, the extra rows do not get the alert tint for zero-length lines until later, so the warning flickers in late. And answering any other selection prompt overwrites the remembered encoding, so the next open suggests the wrong one. The segment should reappear, every row should carry its tint from the first frame, and only the encoding prompt should change the encoding.

The open-file tests already cover the file icon, the clip length and where a segment is anchored. They do not cover what happens to a segment after it is hidden, what tint freshly created rows carry, or whether the encoding choice survives other prompts. The fixes probably belong in the segment, row and select-panel scripts, which I still need to look at. Here I want tests that pin each behaviour so it cannot slip back.

For the segment, I take the cloned seg under imgSubtitle, get its UI_Segment, call Hide, then Show with GM.SrtUnits[1] and index 1, and require the game object to be active. Checking activeSelf is enough: the bug is that Show leaves it inactive, not that it is placed wrongly, and placement is already asserted just above.

For the tint, the trap is timing. The list probably tints rows when a line is selected, and the first line is selected 0.1 s after the load, which would hide the bug. So I read the frame returned by the click on the encoding panel's OK, one frame after the load. The file needs more lines than the list has rows so that new rows get created; I count the children of Scroller/Content and write that many plus two cues, all running from 00:00:01,000 to 00:00:01,000. Then I keep every imgBG line under a UI_SrtUnit row, require exactly rows + 2 of them so no row is missed, and require each to read colour RGBA(0.3, 0, 0, 1). I open the file through btnOpenSRT with Dialogs.AnswerNext, the same way a user would.

For the encoding, the existing test already picks value 3 and checks it on reopening. Before the reopen I raise an unrelated prompt through MsgCenter.RaiseAskForSelectEvt with an AskForSelectObj offering "a" and "b", pick 1 and confirm. The later assertion that the dropdown still shows value 3 then shows that the shared panel only stores the choice for the encoding list. This needs System.Collections.Generic, System.IO and UnityEngine.UI in the usings.